When a guest buys a tool through their own wallet in a hosted session, the server does not check that the price the client sends still matches what the shop charges now. A purchase made from a stale shop view should be refused with the message "The price or availability changed. Check the shop and try again.", and the guest's wallet should keep its money.

Right now the wallet path gets its price from a separate lookup, SeparateWallets.Wallets.PriceOf, which the test stubs to return 10000 for the painted pickaxe2 key. That lookup is probably not tied to the price the buy request carries in its subject field, so a request made at an old price can still go through. I want the server to price wallet purchases from the shop's own current listing. It should compare that price with the requested one and reject any mismatch before money moves. If the wallet has already been debited by the time the mismatch is found, the amount has to be refunded. Pricing from the shop listing instead of a second lookup gives one source of truth, so the separate PriceOf hook can probably go, and the test stops stubbing it. I still need to check which other callers set it.

The test should start from the existing contributed-purchase scenario. It deposits 10000 for the guest, sends the same buy with subject 7500, and asserts the stale-price receipt text. It then asserts the guest's balance is still 10000. It should also confirm that crew money stays at 100000, so the wallets, not the crew, paid for the earlier orders.